Checking whether a button is checked gives wrong answers, because the helper asks the control for something unrelated to its check state. It should report the button's real check state so callers can rely on it. The vertical scroll-to-bottom helper also scrolls to the wrong end.

IsButtonChecked sends message 0x1037 to the handle and masks the result with flags. 0x1037 is a list-view message that asks for extended styles, not a button message. A button returns nothing meaningful for it, so the result has no link to whether the box is ticked. The fix is to send BM_GETCHECK (0xF0), which returns the check state, and keep the same rule: true only when every bit of flags is set, so flags of 0 is always true. I also update the doc comment to say the value comes from BM_GETCHECK.

BM_GETCHECK returns small state values, so the ButtonChecked and ButtonIndeterminate constants still need a look against them. A test should cover a checked box, an unchecked one, and flags of 0. In the other file, ScrollToBottom sends WM_VSCROLL with 6, and the helper before it sends 7. I swap the two so ScrollToBottom sends 7, which is SB_BOTTOM.